The Sollaren (YH) branch has tests for login only. Nothing checks what the player meets once the lobby opens. Three journeys need coverage on YH.

First (J17), the filiation's layout should show its three buttons (classic rooms, PK tickets, fish pool), and the menu and branch buttons should follow the filiation's settings. Second (J44), the newbie tutorial should start in the lobby, record the tutorial as finished at the auto-skill step, and go to the newbie room. Third (J51), the daily turntable should open on entry and pay its prize only once.

Without these tests, regressions in YH lobby behaviour go unnoticed.

Today `BootSollaren` sets the main branch to Sollaren, picks the first filiation and boots. It then puts a bare `WindowTurntable` prefab into the branch database's daily dial slot. The existing tests stop at login or return to it, for example checking the nickname label and the opened URLs after a QQ login. No test here enters the YH lobby and exercises it. Each new test needs to boot YH, do a random YH login and land in the lobby, so I'll put those three steps in one small helper that returns the `UILobby`.

The turntable prefab needs its starting state set. In the new test I want to assert that `holder` is active after lobby entry and that `rewardHolder` turns active after a spin. If the prefab already had those objects active, both assertions would pass without the code doing anything. So the prefab setup deactivates both objects, and any activity then comes from the lobby and the turntable themselves. The first spin should disable `pointerSp`. After the reward appears, the reward label's count should match one of the prize counts in `GameCenter.DailyDialStatus.prizeList`. A second click should not put the window into loading, which pins down "once". The reward presumably arrives after an animation or a server round trip, so I wait with `Reach` and a longer limit of 10 rather than asserting right away.

For the layout test, the layout items name a download host for their images. I'll rewrite those URLs to point at the test's local HTTP server so the pictures actually load. The layout control is built over the lobby, and I add a `UIButton` to each of the three button textures in setup. The control probably expects a button on each texture, and the bare component otherwise lacks one. After a couple of frames the buttons' names should read 经典场, PK赛 and 菁英海域 for centre, left and right. The "more" menu's button box should be active. `LobbyBranchControl` should show only the second password and hide the first password and the mini game.

Each click then needs a meaningful check. I hide `classicHolder` before clicking the centre button, so its becoming active proves the click did it. The left button should open `windowPVP` on the lobby window control. The right button should load the FishPound scene, so I check the active scene's name, which is why the test file needs the SceneManagement import.

For the newbie flow, I build `UINewbeeStep` with every step inactive, so step 0 appearing comes from the code that starts the tutorial. `ShowScene` should show step 1 and the classic rooms, and step 1 should contain a `UIDefaultScene`. `UseSkillAuto` should set the `SollaRenIsTotorialFinished` user sign. `GotoGame` should end in the Game scene with the PVENewbie detail type. This test also needs the layout in place, because the steps start over its centre button, so the layout helper is shared.

This change touches only this test file. If an assertion fails, the fault more likely lies in the lobby or branch code than in the tests, and I'll look there rather than loosen what the tests pin down.